The skip-question test should also prove that a used-up skip button does nothing. Once its scale drops to 0 it is invisible, but the test harness still taps it and the question still changes. A further replay should bring the skip back, so that hidden buttons cannot be clicked by players or by tests.

Today the test clicks btPular and checks three things: numMusicaAtualIngles moves by 13 (mod 101), btPular's localScale.x becomes 0, and Est.main.useajuda is 3. It never checks what happens after that. In Comandos, Clicar refuses a tap only when the object is missing or its collider is null or disabled. A button hidden by scaling to zero but with its collider still on would therefore still take taps in tests. Players would probably be able to hit it too. I'll make Clicar also refuse an object whose own localScale.x or y is 0, and update its summary to match. Checking only the object's own scale, not its parents', keeps the rule simple.

The test then stores the current question and the tempoGeral text. It clicks btPular again, then btParaTempo, then waits. The question must stay the same. The clock text must be different, which shows the game kept running and the rejected tap had no effect. After that, the test presses key O, clicks BTNreplay and skips again. The question should now be at pergunta + 26 mod 101, which shows the skip is available again after a replay.